Livestock work is split across several overlapping work types and labor roles. The pig-feeding provider uses AnimalCare for both, the pen care provider uses LivestockHusbandry, the transfer provider uses Husbandry, and the farmer feeding trips use FeedAnimals with the Farming role. A villager assigned to one of these animal roles therefore sees only part of the livestock work, and the work-type labels do not match one another. Animal tending should be one consistent work type, and the pen jobs should be open to a single shepherd role. Farm-side feeding should follow the farmer role.

Right now this pig feed provider advertises its work as VillageWorkType.AnimalCare, both in ProgressWorkType and in the Offer helper. It gates TryGetOffer, TryReserve and IsReservationValid on person.IsAssignedTo(VillageLaborRole.AnimalCare). The neighbouring providers do the same job with their own names. Pen care uses LivestockHusbandry, the transfer provider uses Husbandry, and the feeding-trip provider uses FeedAnimals with a Farming role. The result is that a villager assigned to one animal role can pick up only a fraction of the animal work. The scheduler and UI also see four labels for what is really one activity.

The fix is to pick canonical names and use them everywhere. For the work type I am using VillageWorkType.TendLivestock, and for the labor role VillageLaborRole.Shepherd. In this file that means swapping the two work-type references and the three role checks, and leaving the rest alone. The offer priority of 60 stays as it is, and so do the 2-minute pickup stage, the required 30 minutes, the facing toward pen.AnimalPosition(TargetAnimalId), and the frightened, paused and pasture checks in IsReservationValid. I could add aliases or map the old names onto the new ones. That would keep the duplication alive, so I am renaming the enum members outright and letting the compiler find every caller.

Consistency across the three role checks matters. If TryGetOffer accepts Shepherd but IsReservationValid still tests the old role, a worker would reserve the job and then drop it at once. All three checks have to change together. The feeding-trip provider is a deliberate exception. It keeps TendLivestock as its work type but checks Farmer, so it stays farm-side labor.

Removing the old enum members means every other use has to be updated too: role assignment data, saved villager assignments that store role names, UI labels, and any work-type priority tables. Those still need a look. Saved games probably need a migration that maps AnimalCare, Husbandry and LivestockHusbandry to Shepherd, and Farming to Farmer. Tests should pin down three things. A Shepherd-assigned villager gets offers from the pig feed, pen care and transfer providers, and reservations stay valid through the job. A villager without that role gets no offer. Every one of these providers reports TendLivestock.